A few methods in this business class use local variable names that don't match the style of the surrounding code. This affects the database validation routine, the batch client removal block and the client statistics routine. The names mix a descriptive style (versionQuery, boundServerQuery, clientIDs, hostNames, serverInfo, serverStatus) with the short, type-prefixed style used elsewhere. Please bring these locals in line with the naming convention the rest of the team follows so the class reads consistently. Runtime behaviour must not change: the same queries, the same deletes, the same admin log text and the same statistics write.

Three methods are involved. The validation method first checks the stored version with a query against tbl_misc by id and content through DataAccessHelper.TestConnection. Then, for an external database, it reads the bound server row with a second query. The client removal block collects client IDs into a List<Guid> and the first ten host names into a StringBuilder. It calls the batch-delete operation, trims the trailing comma, appends an ellipsis when there are more than ten clients, and optionally logs an admin event. The statistics method gets the server running status and a ServerSystemStatusInfo, serializes that object to XML, and passes everything to Operation_DoClientStatistics.

Nothing here is broken. The need is readability and consistency. The rest of the project probably favours short conventional names like strSql, sb and lstGuid for these roles, and these spots stand out against it. I'll rename the two query constants to strSql and strSql2, the list to lstGuid, the builder to sb, and in the statistics method the status pair to serviceInfo and serviceStatus.

The statistics method needs the most care. Today serverInfo is the ServerSystemStatusInfo object and serverInfoXml is the serialized string. After renaming, the object becomes serviceInfo and the serialized string takes the name serverInfo. That swap is easy to get wrong. The out argument to GetServerRunningStatus must be serviceInfo, and the value passed to XMLSerializeObject must be that same serviceInfo. XElement.Parse must receive the string, which is now serverInfo. If I mixed them up, the compiler would catch it in most positions, since the types differ: one is the object, one is a string. Passing the object where the string is expected would not compile. Even so, I'll read each line of that method after the edit. I briefly considered keeping serverInfoXml for the string to avoid reusing a name with a different meaning. But the aim is to match the requested convention, so I'll follow it and rely on the types to keep it honest.

Everything else is a straight mechanical rename with no edge cases in logic. The ten-item cutoff on host names, the Length-- that drops the trailing comma, the len > 10 ellipsis check and the singular/plural wording of the admin log message all stay exactly as they are. In the validation method, the GUID literals passed as ids are untouched, as is the dbVersion argument. Only the identifier names for the SQL strings change. Because these are locals and consts scoped inside their methods, nothing outside the file can reference them. No other file needs to change, and I don't expect any.

One thing to watch is shadowing or collisions. strSql and strSql2 are declared in nested scopes of the same method, so they must have distinct names, which they do. sb and lstGuid live inside the if block and shouldn't collide with anything in that method, but I'll let the build confirm it.

For testing, behaviour is the contract. A test of the removal path with more than ten clients should pin down two things: the batch delete receives all IDs, and the admin log text lists exactly the first ten host names followed by "...". A test of the statistics path should check that the serialized status XML reaching DoAction still matches the object returned by GetServerRunningStatus. The validation path should still pass the same query text and ids to TestConnection and ExecuteQuery.